The drawing-layer code refers to the same layers by several different names, such as Line versus DigitizedLine and Text versus DrawingLabels. This makes the switch statements and lookups inconsistent. The layer names should be unified into one consistent set, so that copying and clearing drawings resolve the intended layer every time.

In this view model, a switch over DrawLayerType copies drawings from one map to another. Point, Line and Polygon share one branch that looks up fromDrawLayers by type. Text takes the label path, going through GetTextDrawingLayerHandle and get_DrawingLabels. Elsewhere the same layers appear as Graphic, DigitizedLine, DigitizedPolygon, RecordPolyline, DrawingLabels, LabelSelection and Editing. Some code already tests DrawLayerType.Label, so the naming has drifted. I am collapsing these into one set: Point, Polyline, Polygon and Label, plus Polyline/PolygonSelection and LabelExtent for selection and NotSet for "not a draw layer".

Here that means the shape branch handles Polyline instead of Line, and the label branch matches Label instead of Text. Renaming the cases rather than adding aliases keeps a single value per layer, so lookups such as fromDrawLayers[type] cannot miss. The enum itself, its ToDrawLayerType and FromSelectionType helpers, and every other switch over the type probably also need updating and checking. A test should copy point, polyline, polygon and label drawings and confirm that each arrives in the matching layer, with labels taken from the text drawing layer.